Several test classes repeat the same script to get past the first race's tutorial back to the home screen, and each keeps its own "keep going until a condition holds" loop. The survival tests wait by running short host waits, while the race tests step engine frames and assert. When the tutorial flow or the waiting approach changes, every copy has to be found and edited, and the copies already behave differently. The survival tests should use one shared way to skip the tutorial and one shared way to wait for a condition, and keep the same checks and the same time budget.

Right now `Survival` builds its setup from the literal tutorial-skip script ("tap play1", "wait 9", "gui SKIP", "wait 5") followed by the survival steps. The same text appears in the book prize tests and the options/debug tests. The survival class also has a private `Until(Host, Func<bool>)` that runs `h.Run("wait 0.5")` while the condition is false, for at most 120 rounds, and asserts nothing. The race tests have a different `Until` that calls `Engine.Step()` for `seconds * 30` frames, with 60 seconds by default, and asserts the result. So there are two waiting loops with different mechanics and a tutorial script pasted in several places.

The shared `Game` helper class now has the skip script and a frame-stepping `Until` that returns whether the condition came true. I'll make `Survival` start from that script and add its own taps after it. I'll delete the private `Until` and call the shared one in all four places: the panel appearing after a hand brake, the panel after the lost race, the panel after the forced boss win, and the load of the "Ending" scene. The old loop allowed 120 × 0.5 = 60 seconds. The new default is 60 seconds' worth of steps at 30 per second, so the budget is probably about the same.

The race tests wrap the helper in `Assert.True`, but here I'll leave the result unchecked, as the old loop did. Each wait here is followed by assertions on `h.Show()` or `LifeSave`, and those fail clearly if the panel or scene never comes. One difference to check: the old waits went through `h.Run`, so they may have written to the host's output. Stepping the engine directly probably does not. `Loaded` reads `h.Output`, so I need to make sure no `Loaded` check relies on output produced during one of these waits. The first use sits before `Until`. The existing survival tests passing unchanged is the check I need.